The test suite has no coverage for PSoC 5LP devices, which go through the PSoC3/PSoC5 operations path. We want a test that programs a PSoC 5LP part, such as CY8C5888LTI-LP097 over SWD, from a programmer hex file, reads it back, and then verifies it and checks its checksum. The hex should include user NVL data, and the read-back NVL bytes and flash contents should match what was written. Without this, regressions in that family's program, read, NVL and checksum handling go unnoticed.

The DeviceHex helper builds a programmer-style hex from a flash image, a checksum at 0x90300000, a protection region at 0x90400000, and metadata holding the silicon ID. It has no way to emit user NVL bytes. PSoC 5LP hex files carry user NVL at 0x90000000, and the PSoC3/PSoC5 ops probably expect or use that region when programming. So I need the helper to place it there.

I'll add an optional userNvl parameter that defaults to null, so existing callers keep working. When it is null, an empty array goes in at 0x90000000. I still need to check that WriteHex handles a zero-length entry cleanly, for example by emitting no data records, so hexes for other families stay the same as before. I'm extending the shared helper rather than writing a separate PSoC5-only hex builder, because the layout is otherwise identical.

The new test opens CY8C5888LTI-LP097 on SWD. It uses an 0x2000-byte pattern, the ID bytes 0E 12 60 69, and a protection size derived from 0x40000 flash, at 256 bytes per row and 4 rows per protection byte. It passes four NVL bytes. It should pin down the following: Program and Read both return 0; the first 0x2000 bytes of m_arraysFlash[0].userFlash equal the pattern; m_arraysNVL[0].data equals the NVL bytes; and Verify and CheckSum both succeed. Flash past 0x2000 is left unchecked, because the simulated device may fill it with other values. If the simulated chip or the ops code cannot yet handle NVL round-tripping, I'll have to fix that too.